The Nexi payment plugin misbehaves in two ways. A return to the success page for an unknown payment id should show "No order ID", but instead it quietly sends the customer to checkout completed. And a second partial refund on an order does not go through to the gateway as a new refund. Both should work, and the tests should check both.

In the Nexi controller, Success looks up the order id from an order-note query and tests `t == null`. A LINQ query is never null, so that guard never fires. For an unknown paymentid, FirstOrDefault gives 0, no order is found, and the action redirects to the CheckoutCompleted route. Checking `!t.Any()` makes the "No order ID" view reachable. Success should also return the NComplete view with the order id instead of redirecting. While I'm in there I'll make Success, NComplete and the CardLink actions async. They currently use .Result or start work without awaiting it, which probably lets notes and status changes land after the response has gone out. The test should check that paymentid 999999 shows "No order ID" in the body.

For refunds, the Idempotency-Key is the order GUID. A second partial refund reuses that key, so the gateway probably treats it as a replay of the first one. A fresh Guid for each request fixes this. The test should refund 40, then 30 (and see "Έγινε επιστροφή χρημάτων 30"), then try 40 and get refused with 3000 cents left.